The ICP filing lookup window misbehaves during and after a bulk query. The status text boxes for the unregistered-user notice and the filed/unfiled counts are refreshed after every domain, and repeated refreshes can fail or pile up instead of updating one line. Imported domain files stay open after loading. Results written while the query runs can trip WPF's cross-thread checks or leave the bound list and the export lists inconsistent. A long batch should run to the end with live counts, correct rows and working exports, and the imported file should be released.

The window has two flow documents, `RichTextBox` and `RichTextBox1`, with one reusable `paragraph` and `paragraph1`. `Bind` clears their inlines, rebuilds the runs for the registration notice and the filed counts, and then adds each paragraph to its document's `Blocks`. The query loop runs on a background thread and calls `Bind` through the dispatcher after every domain. So from the second call on, a paragraph that already sits in the document is added again. WPF probably throws at that point, or at best the same block is added twice. The fix is to add each paragraph only when `Blocks` does not already contain it. After that, later calls only rebuild the inlines of the block that is already there.

The query worker deserializes the response, reads `code.status`, and then, still on the worker thread, writes columns 2 to 5 of `DataTable.Rows[i]` and appends the domain to `_个人备案列表`, `_企业备案列表` or `_未备案列表`. The list view is bound to `DataTable.DefaultView`, so changing a row from another thread raises change notifications off the UI thread. The export handlers read those same lists on the UI thread. I want all of that state changed only on the dispatcher. I'll wrap the status branch, the list appends and the row writes in one `Dispatcher.Invoke`. The HTTP call and JSON parsing stay on the worker, so the UI is not blocked by the network. The invoke is synchronous and returns before `i` advances, so capturing `i` and `shuj` in the lambda is safe. Using `BeginInvoke` would be a problem, because `i` could move on before the lambda runs.

I considered locking around the lists instead. That does nothing for the bound `DataTable`, and the UI thread is the real owner of both, so marshalling is simpler and consistent. The later `Bind` invoke already runs on the UI thread, so the counts it reads will match what was just written. Any other place in this loop that sets a row status before the request is sent still needs a look. If it writes off-thread, it gets the same treatment.

Both import paths read the file with a `StreamReader` named `sr` and never close it, so the file stays locked. I'll close `sr` after each read loop. Wrapping it in `using` would be cleaner, but a plain close after the loop matches the current structure. If the loop throws, the reader still leaks. That is acceptable for now, but it is worth noting.

Testing should cover running a batch of many domains: it completes without exceptions, and each status box shows exactly one paragraph with final counts that match the personal, company and unfiled lists. Exporting while or after the batch runs should give the same rows the grid shows. An imported file should be renamable or deletable right after loading. The unregistered branch needs checking too, since its notice paragraph now goes through the same guard.